Virtual parameters created without a check rule always get an EmptyValidator<object>, whatever data type they declare. So their validator's type doesn't match the parameter's data type, and code that expects a validator typed to the parameter can't treat these parameters like the rest. The validator should follow the declared data type.

The short CreateVirtualParameter overload takes a dataType but ignores it when picking a validator. It always passes a new EmptyValidator<object> on to the full overload. For an int or string parameter, the validator ends up typed to object, not to the declared type. The data type is only known at runtime as a Type, so I can't just write the generic argument in. Instead I'll close EmptyValidator<> over dataType with MakeGenericType, build it with Activator.CreateInstance, and cast the result to IValidator before handing it to the full overload.

I'm assuming the full overload's validator parameter accepts IValidator. That still needs a look, along with whether every closed EmptyValidator<T> implements IValidator and has a parameterless constructor. A dataType that EmptyValidator<> can't be closed over would make this throw at runtime. A test should create parameters of a few types, such as int and string, and check that each validator is an EmptyValidator of exactly that type.